In the time code box, a click selects the whole shown time only on the first click after the box gets focus. If the box already has focus, for example after I pressed Enter to jump and the time updated, clicking again just puts a caret in the text. I then have to delete it by hand or leave the box and come back. Any click on the shown time should select it so typing replaces it. Once I have started typing, a click should still place the caret.

Right now `TextBox_Enter` selects all and sets `SelectAllOnClick`. `TextBox_MouseUp` selects all only when that flag is set and nothing is selected, then always clears the flag. So the rule really means "the click that brought focus". That is the wrong thing to track. The box can keep focus across many updates of the shown time, and the first mouse-up ends the behaviour no matter what the box shows. What I actually care about is whether the text is still the shown time or something the user has typed. `TextBox.Modified` already says that: user input sets it, and assigning `Text` from code clears it. So I can drop the field and test `!textBox.Modified && textBox.SelectionLength == 0` in `MouseUp`.

I still need to check that every path that writes the current time back goes through `Text`, so that `Modified` resets. That covers the media time refresh, the text shown after Enter, and the restore on Escape or on an unreadable entry. Some edge cases must hold. A drag that selects part of the text keeps that selection, because `SelectionLength` is non-zero. Clicks inside text the user is typing only move the caret. `TextBox_Enter` keeps its `SelectAll` for keyboard focus. A test could drive `OnMouseUp` by reflection on the inner TextBox. It should check that the text is fully selected while unmodified, including after an Enter commit. It should also check that after typing, a click leaves the selection empty.